Tab buttons in the tab control keep whatever width they already have, regardless of their label text. When a row holds several tabs, long labels get clipped or tabs run past the control's right edge and cannot be clicked. The goal is for each visible tab button to be just wide enough for its label.

Right now Process walks the DXTab children whose TabButton is visible and lines them up left to right from x = 0, with a 2-pixel gap between them. It reads each button's existing Size.Width and never changes it, so a short label wastes space and a long one gets cut off. A long row can also push later tabs beyond the container. The company window's "BT Rewards" tab is probably an example of this.

I plan to size each button inside that same loop, before placing it. The width will come from TextRenderer.MeasureText on the label's Text and Font plus 10 pixels of padding, and the height stays as it is. That requires a System.Windows.Forms using. Because Process runs often, the width follows later text changes without any extra hooks. A test should wait until the "BT Rewards" button's right edge sits inside the company window's DisplayArea, click the button at its centre, and check that the reward page with its Buy buttons works.